The duplicate-search window has two problems. Clicking "delete all" and answering No to the confirmation still closes the window, as if the deletion had happened. Deleting copies also fails with an exception in two cases: when a copy already deleted (shown as a red row) is selected again together with another copy, and when "delete all" meets a read-only file or a row deleted earlier. Declining should keep the window open, and these deletions should finish without errors.

BtnDelAll carries DialogResult.OK in the designer, so any click ends the dialog with OK, whatever the user answers in the confirmation box. The handler already closes the form with OK itself once all listed copies are removed, as its comment says. So the button's DialogResult should be None. That way a No leaves the window open, and only a completed deletion closes it.

In the single-delete path, the handler resets the file attributes before File.Delete so that read-only files can go. But a row that was already deleted stays in the list, shown in red, so the indices keep matching AlPfade. If that red row ends up in the selection again, File.SetAttributes is called on a path that no longer exists and throws. File.Delete on a missing file is harmless, so only the attribute reset needs a File.Exists guard. The delete-all loop has the same weakness in two ways. It never resets attributes, so a read-only copy throws. It also walks every path in AlPfade, including ones already deleted one by one. I'll give it the same guarded reset instead of wrapping things in try/catch, which would also hide real I/O failures.

The tests should cover both problems. The first test uses three copies: delete one, then select the red row together with the next one and delete again. It should see no exception, the second row turned red, and its file gone. After "delete all", exactly one copy should remain on disk and in the database. The second test clicks the real button with PerformClick, not by calling the handler, and answers No. The form's DialogResult should then still be None.